The custom marshaler classes in the wrappers have parameters named A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. These names say nothing about what the arguments are. We want meaningful names that match the ICustomMarshaler contract, so the code reads clearly and IntelliSense is useful.

In CustomMarshalerCallStackOverflowException, the static GetInstance takes a string named A_0. It ignores that string and lazily creates a single shared instance without locking. The two cleanup methods take an object and an IntPtr, both also named A_0, and have empty bodies because nothing is allocated during marshaling. The name A_0 is unclear, and it hides what the runtime actually passes in: the marshal cookie, the managed object and the native pointer. I plan to rename them cookie, managedObj and pNativeData, which follow the parameter naming of the interface and the usual documentation for it.

This is a rename only. The method bodies, the unlocked singleton and the empty cleanup methods stay as they are. Because GetInstance is found by reflection and interface members are matched by signature, parameter names don't affect binding. The exception is C# callers that pass arguments by name, and that still needs a look. The other marshaler classes in the wrappers get the same rename so the naming stays consistent. No behavioral test is needed beyond a successful build.